In the seek-time diagnostics form, the five caption labels (Full Seek, Track-to-Track Seek, 1/2 Disk Seek, 1/4 Disk Seek and Average Seek) carry runtime Name values of single letters "a" through "e", which don't match their field names. Anything that finds or reports controls by Name, such as the designer, Controls lookups, accessibility or UI-automation tools and debugging output, sees meaningless identifiers. Each of these labels should report a Name equal to its field name, so that the controls can be identified and looked up by name the way the rest of the form expects.

The InitializeComponent code sets up lblFull, lblTrack, lblHalf, lblQuarter and lblAverage with FlatStyle.System, a location, a tab index and caption text. The Name property, though, is set to "a", "b", "c", "d" and "e". Why they have these names is unclear. The Windows Forms designer normally sets Name to the field name. With these letters, a lookup such as Controls["lblFull"] or Controls.Find("lblFull", true) returns nothing, and tools that list controls by Name show one-letter labels. The designer may also act oddly when the field name and the Name disagree.

The fix is to set each label's Name to its field name: "lblFull", "lblTrack", "lblHalf", "lblQuarter" and "lblAverage". I'll keep the change that narrow. Location, Size, TabIndex, FlatStyle and Text stay exactly as they are, and the fields are not renamed. lblAverage has no Size assignment in this block, and I'm leaving that alone because it is a layout question, not a naming one. Other controls in the form may have similar naming problems, but I only fix what this task covers.

The main risk is code that depends on the old letters. A search of the project for lookups by "a" to "e" still needs a look, for example Controls["c"], Find calls, or switch statements on Control.Name. Resource files keyed by control name should be checked too, though these labels set their Text in code, so probably nothing is localized under the old names. A useful test builds the form, then checks that each of the five fields reports a Name equal to its field name and that Controls.Find with each new name returns exactly that label.